The comments part is the odd one out in how the Word library reads and writes its parts. Headers, glossary documents and numbering definitions all follow one shared convention for the reader, the context object passed in and the namespace and escaping helpers. Comments still follow an older, separate one. Because of this, code that loads parts cannot hand comments the same context object it gives the other parts. I'd like comments brought into line with the rest. Loaded comments, their order, the mc:Ignorable value and the saved XML must all stay exactly as they are now.

Right now DocumentComments takes a PackageReader in its internal constructor and passes it to an InternalXmlReader. Parse then calls IsStartElement, LocalName, NamespaceURI, GetAttribute and Read straight on that reader. It compares against XmlSchema.w and XmlSchema.mc. When it serializes, it builds the root from XmlSchema constants and escapes the ignorable value through StringHelper. The sibling parts I'm moving at the same time do things differently. Header, GlossaryDocument and NumberingDefinitions now take a Relationship, build an InternalXmlReader from it, go through its XmlReader property and compare against Namespace.W, with Header and GlossaryDocument using Namespace.MC for the Ignorable lookup. Comments is the last part on the old convention, and that is why its loader can't be called the same way as the others.

I could add an overload or a small adapter that still accepts a PackageReader and converts it. That would keep two ways into the part alive, and the goal is one. So I'll change the constructor and Parse to take a Relationship, exactly as the other parts now do. Every member access on the reader goes through reader.XmlReader. XmlSchema lookups become the matching Namespace members: W, MC, Wpc, Cx, Cx1, O, R, M, V, WP14, WP, W10, W14, W15, Wpg, Wpi, Wne and Wps. StringHelper.Escape and StringHelper.RemoveXmlns become Util.EncodeEscapeCharacters and Util.RemoveXmlns, with the same true argument.

The logic must not drift while I rename things. The root check has to stay ahead of the loop, because Read moves past the root and ignorable is taken only from a w:comments start element. Any other root leaves it null. Inside the loop, only start elements that are w:comment in the W namespace produce a Comment, so everything else is still skipped and document order is kept. The stream handling and its disposal on exceptions stay untouched. On the write side, the root must list the same prefixes in the same order. The mc:Ignorable attribute should still appear only when ignorable is non-null, and it still has the xmlns cleanup applied first and the escaping second.

Some of this needs checking rather than assuming. The new Namespace members have to resolve to the same URIs the XmlSchema members did, or the saved root will change silently. That matters most for the less common ones such as Cx, Cx1, WP14 and W15. The Util helpers need to escape and strip exactly as the StringHelper ones did. The Comment constructor is handed the same reader object, so it probably needs the same reader.XmlReader treatment inside. I'll check it and its child elements. Whatever code creates DocumentComments has to pass a Relationship now, so the loader call site changes as well, most likely alongside the header, glossary and numbering call sites.

There is also a naming wrinkle. The parameter is still called packageReader even though it is now a Relationship. The sibling headers kept stale names too, such as wordprocessingMLNamespaceManager. I'll keep the rename minimal here to stay consistent with them, and leave cleaning up the names for later.

A test should load a comments part whose root has mc:Ignorable and several w:comment elements mixed with other elements. It should assert the count and order of the comments and the ignorable value. A second input with a different root or namespace should leave ignorable null. The round trip deserves the most attention: the serialized w:comments start tag, with all its namespace declarations and the escaped Ignorable attribute, should match what the current code produces character for character. It should also leave the attribute out when ignorable is null.